Filtering campaigns with a predicate written against CampaignDto does not work. The query handler asks Mapster to turn the DTO expression into a Campaign expression, which it cannot do properly, so the repository never gets a usable entity filter. A DTO predicate should filter Campaign entities by matching member names, and a missing predicate should still mean no filter.

Today the GetCampaignQuery handler passes request.predicate to TypeAdapter.Adapt and asks for an Expression<Func<Campaign, bool>>. Mapster maps objects, not expression trees, so what comes out is not a lambda over Campaign that the repository can turn into a where clause. What I need is to rebuild the lambda with a Campaign parameter of the same name and rewrite every member access on the old DTO parameter into the Campaign member with the same name. I'll add a generic OnType<TFrom, TTo> extension next to the existing expression helpers. It uses a visitor similar to the ParameterReplacer already there, but it swaps member accesses instead of parameters. Because of that, nested chains like c.X.Y work only when X has the same type on both, since only the innermost access on the parameter is rebuilt and Y keeps its original member.

A null predicate has to stay null so the handler keeps its no-filter case. If a DTO member has no matching member on Campaign, Expression.PropertyOrField throws, and I accept that. A predicate that uses the parameter directly, not through a member, is left unrewritten and would probably fail. The repository's SQL also gets its column and table names fixed to Name and Club_Campaign. How it turns members into columns still needs a look. Tests should check that a CampaignDto predicate on Name filters entities correctly and that null passes through unchanged.